The ads job (J24) has no test driving it through the scenes the host builds. The cards and gamepad jobs are covered, so a break in the ads flow goes unnoticed. I want a test of what a player sees. The server's ad placements should be downloaded on the first start and used from the second. The interstitial at the stage selector should appear only after a finished stage, not in its first 30 seconds, and stop at its limit. A rewarded video should give exactly one plane. When no video is available, nothing should be given.

The tests here already run the game through a `GameRun` host. It can seed a downloaded file, open the stage selector with `Selector()`, and advance frames or wait on a condition with `Until`. The plane-count test shows the pattern: open the selector, let a few frames pass, then assert on `Hangar.singleton`. Ads have nothing like it. The placement config comes from the server, is stored, and drives both a rewarded video and an interstitial, and none of that is exercised.

For the config, I supply my own JSON at `GameServer.Server.AdsConfigFilePath` so the test does not depend on whatever the server holds. It has two locations. "AdsForShip" is a rewarded UnityAds video with no limit. "StageSelector" is a Chartboost interstitial with `AdsLimit` 1 and `HoursToRestoreAds` 12. I also set `AdsVersion` to 3 so I can see that the config was taken in. The first `GameRun` (passing `true`, probably a fresh install) waits until the secure pref "AdsVersion" reads 3. The second run passes `false`, which probably keeps the saved state, and everything after that runs against the stored placements. That pins down the rule that downloaded placements apply from the next start, not the current one.

The interstitial checks go through `IDAdsManager`. With no stage finished, "StageSelector" should not be available. I then set `AdsEnabled` to true, as the stage does at its end, and it should become available. A `ShowAd` straight away must not count against the limit, because the placement is not shown in its first 30 seconds. I wait until `Time.realtimeSinceStartup` is past 31 seconds, with a bound of 5000 on `Until`, and call `ShowAd` again. After that the limit is reached and the placement is no longer available. Relying on real time is awkward, but the 30-second rule is measured that way, so waiting is the honest check. The rule sits in the manager, not in the config.

For the rewarded video I need to press the dialog's buttons. The dialog dispatches a press by the pressed component's GameObject name, through a non-public `ButtonPressed`. I add a small `Tap` helper that makes a GameObject with the button's name under the dialog, adds a `TDialogComponent`, and calls `ButtonPressed` by reflection. Making that method public only for a test would change the dialog's surface, and going through the real dispatch by name tests more of the path. The cost is that the test breaks if the method's name or parameters change, which I accept.

The edge cases matter more than the happy path. I empty the hangar, tap "BtnAdsForShip" and then "BtnAdsShow", and expect exactly one plane after 120 frames. I check again after 60 more frames, so a reward that is granted twice, such as a duplicate completion callback, gets caught. I then set `PluginSettings.AdsAvailable` to false, tap the same two buttons, and expect the count to stay at one. The plane must come from a finished video, not from the button press.

No other code needs to change; the test only needs `System.Reflection` added to the usings. The test's name also promises that remove-ads stops the interstitials, but nothing in the body purchases remove-ads or checks it yet. I still need to look at how remove-ads is set before I can assert on it.